The routine that translates text inside embedded charts casts `shapeObj.Chart` to `Excel._Chart` on every access. This happens when it walks the chart's shapes, checks for a title, measures and slices the title, and sets the title's font and text. The repeated casts make a dense block hard to read and review. I want the chart accessed directly, with the same behaviour: same shapes visited, same title lines split at line feeds, same font rule, same final text written back. This is a readability cleanup only, and translation results must not change.

Right now the chart-handling part of the routine goes through `((Excel._Chart)shapeObj.Chart)` each time it touches the chart. It uses that cast to iterate `Shapes` (recursing into groups), test `HasTitle`, read `ChartTitle.get_Characters(...).Count` for `lMax`, and scan characters one at a time for `Constants.vbLf`. It also uses it to pull each line's text into `strStr` for the clipboard and engine call, to set `NameFarEast` or `Name` depending on whether the selection code ends in "3", and to write `strTemp` back as the title text. Eight casts wrap what is really one object.

The cast is the kind usually added to avoid ambiguity between `_Chart` methods and same-named `ChartEvents` events on the combined `Chart` interface, for members like `Activate` or `Select`. None of the members used here have that clash. `Shapes`, `HasTitle` and `ChartTitle` exist only on the `_Chart` side, so `shapeObj.Chart.X` resolves to exactly the same member and the cast adds nothing but noise. I still need to confirm it compiles cleanly without ambiguity warnings against the interop assembly the project references.

I could introduce a local holding the chart, which would shorten things further and avoid re-fetching `shapeObj.Chart` from COM each time. But that changes how often the property is read and adds a new variable the rest of the routine doesn't use. Simply dropping the cast keeps each call site structurally identical to today, so the call sequence against Excel is unchanged and the edit is easy to verify. If COM round-trips turn out to matter, caching can come separately.

There are edge cases to keep in mind. The `lMax > 0L` guard, the `bNew` handling that adds one to `L_BSize` when a line ends at the title's end rather than a line feed, and the `get_Characters(-1, -1)` font calls are all untouched in logic. Only the receiver expression changes. Group shapes inside the chart are still reached through the same `Shapes` collection. Other places in the file may still use the `_Chart` cast. I should probably check them, and I should leave any that call an ambiguous member such as `Activate` alone.

For testing I want to pin down that translation results stay identical. I should run a chart whose title spans several lines separated by line feeds, one with a single-line title, and one without a title, plus a chart that contains grouped text shapes. I should check that each title line is sent separately, that the right font property is set for both selection kinds, and that the written-back title matches the previous output exactly.